Several things break on the map and elevation screens. Clearing lines crashes when a polyline has no Tag. Editing a pin lowers the pin counter more than once, so later pin IDs drift. Station and Meterage pins cannot be edited the way Chainage pins can. A failed postcode lookup during an edit ends the edit instead of being reported. Invalid vertical exaggeration or elevation distance entries are saved as 0, and the entry then disagrees with the stored value. Each of these should behave predictably, because surveyors rely on pin IDs and on the elevation settings.

When lines are cleared from the map, the loop removes every polyline whose Tag is not "Alignment". It calls Tag.ToString() directly, so any polyline added without a Tag throws a null reference. A null Tag should count as "not Alignment" and be removed like the rest. Using Tag?.ToString() does this: null compares unequal to "Alignment", so that polyline is removed and the index does not advance, the same as any other non-alignment line. Another place that removes the "Alignment" polylines has the same direct call and needs the same guard.

In the buttonEditPin handler, currentPinId is lowered once at the top, and then lowered again inside the chainage case, the coordinate case and the postcode case. Every edit therefore takes the counter down by two. The top comment says the decrement makes up for saving, which creates the pin again. I am dropping all of these decrements rather than keeping only the one at the top. The counter should only move when a pin is really created, and an edit that is opened and then cancelled would still leave it lowered. The save path probably needs a look to confirm that saving an edit reuses the pin's ID rather than taking a new one, so that the counter stays consistent.

The switch on the first field of SelectedPin.Tag only has a "Chainage" case. Pins tagged "Station" or "Meterage" hold the same comma-separated data, but they fall through to other handling. They should fall through into the Chainage case. That case sets internationalDisplay to "Chainage" while editing. I am leaving that as it is, because the edit works in chainage terms either way.

The postcode case awaits App.PostCodeSearch.getPostCode with no guard, so a network failure escapes the async lambda and the rest of the edit setup never runs. I am wrapping only the lookup and the two label updates. On failure the handler shows "Failed to retrieve postcode", following the comment that this matches the postcode button, and then goes on to reset pickerLines and labelCurLines as normal.

For the numeric entries: double.TryParse sets its out value to 0 when it fails. When entryVertExag cannot be parsed, the code writes vertTemp back to the entry, which shows 0, and the value later used is 0. I am setting vertTemp to 1 first. When entryElevation cannot be parsed, the text is set to "1", but elevationDist stays 0, and that 0 is stored in alignmentWorkspace.elevationDistance and in the "elevationSegment" setting. Setting elevationDist to 1 before those assignments keeps the text, the workspace and the setting in agreement.

Tests should check the following. Clearing lines with an untagged polyline present does not throw. Editing a pin and then saving leaves currentPinId where the save path expects it. A Station pin opens the chainage edit panel. A failing postcode lookup gives exactly one alert while the panel still shows. Invalid entries store 1 in both the workspace and the setting.